The second game's map screen has fallen out of step with the code it leans on. The names it uses for the automap screen's palette, for the kinds of click the automap reports, and for the game screen's pending command no longer match those neighbours. The project therefore does not build. Even with the names matched, closing the map may not bring the game music back correctly. The map screen should again colour its cursor, background and note ink from the automap palette, and handle note, close, level-step and gem clicks as before. Closing it should resume the game music only when play continues.

The map screen uses three outside vocabularies. UWScreensUw2.ScreenEnum picks the palette, in the cursor builder, the background fill and InkOf, all through PaletteOf. UWAutomapScreenUw2.ClickEnum says what a click on the automap hit. UWGameScreenUw2.CommandEnum is read in Close to decide whether the music comes back. The switch in the click handler creates a note two pixels right of and below the click, closes, steps back or forward a level through Previous and Next, or jumps with InWorld from the world index ClickAt hands back.

Those enums are being reworked alongside this, so the member names here now point at nothing. The palette member loses its game suffix and becomes plain Automap, which makes sense because the enum already sits inside the second game's screens type. The click kinds get names that say what was hit. A click on the map body starts a note, so it becomes Note. The arrows become PreviousLevel and NextLevel. The jump target is the gem, so it becomes Gem. I only rename the cases. Each branch keeps doing exactly what it does now, because the behaviour is right and only the labels moved.

The music condition is the one place where the meaning changes, not just the spelling. Close currently calls MusicUw2 RequestNow(5) when the command equals Play. In the reworked game screen there is probably no Play command any more. A command of None would then mean nothing else is pending, such as a load, quit or cutscene, and the game simply resumes. So I test for None. I also keep the comment, since music should change back only on a return to play. I still need to check in UWGameScreenUw2 that None really is what the command holds while the map is being closed into ordinary play. I also need to check that every other value means the game is leaving play. If that holds, the music stays quiet when the map is closed on the way to something else, and comes back otherwise.

Elsewhere, I need to search for any other uses of the old enum member names across the project. The automap screen's own drawing code and the game screen's dispatch probably use them too. I also want to confirm that ClickAt still fills its world out-parameter in the gem case, since InWorld depends on it.

For tests, I want a click on each region to reach its branch: the body starts a note at the offset position, the arrows move one level each way, the gem moves to the world's level, and close closes. Closing with no pending command should request music track 5, and closing with any other command should not. The palette index returned for the automap screen should be the same as before, so the ink colour 78 and the cursor pixels do not change.